The officer job tests have nothing for three flows on the ship: tapping the transporter room to open the VIP officers screen, healing sick crew in the sick bay, and healing a single sick officer. Regressions in these flows go unnoticed. I want end-to-end tests for each. They should check that the VIP screen opens with the empty state and can be closed. They should check that sick crew are taken off work and brought back by an instant heal paid in dilithium. They should check that a sick officer is healed for the dilithium his remaining healing time costs, and that his saved state moves from sick to active.

The test class already drives the game through the ship view. TestGame.StartOnShipView() starts the game, ShipJobTests.TapTile selects rooms, panel callbacks are invoked directly, and ShipJobTests.NoErrors() closes each test. The existing officer tests cover assigning officers to ranks, for example checking that "Ensign Duarte" ends up at EOfficerRank.security. Nothing covers the VIP screen, the sick bay's instant heal, or healing one officer. I want to add three facts to the end of the class, grouped under the C7, C5 and C6 markers, and reuse the same helpers.

For the transporter room, I tap tile (31, 4) and expect the state to be VIPofficersScreen. I then find the screen under "GameUI/Camera/Anchor/VIPOfficersScreen" and look at its children. With no VIP yet, the "NoVIPsAvailable" node should be active and the "Bottom Panel06" button should be disabled. After OnClickAvailableVips, "Bottom Panel08" should be shown and Panel06 hidden, which is the starbase button on the available tab. OnClickExit should then leave the state. I assert NotEqual rather than a particular state, because which screen we return to is not what this test is about.

The sick crew test needs a crew member in the sick bay without playing through a red alert. I build crew quarters, take the first avatar in m_pszCrewAvatarList, call SetAvatarAsSick(true), and fire EVENT_SHOWSICKCREW_INSICKBAY. That should remove him from m_pszFreeCrewAvatarList and give GetSickCrews() exactly one entry. Next I tap the sick bay at (28, 9). The cost label on BottomPanel04 should read "1". The confirmation popup text has to match exactly, including its trailing space: "Do you want to heal all the crew instantly for 1 dilithium? ". After pressing "OnClickInstantHealyes", the crew member should be well again and back in the free list, the sick list should be empty, and dilithium should be 9. That 9 assumes the starting balance is 10, which I still need to confirm against the start-up state.

For the sick officer, a failed mission is also too heavy to stage. I give the helmsman a timer of Const.g_SOfficerHealing_Time through TimerController, mark him sick, and call SaveOfficerProcessTime. Asserting that "o1831" shows up in the SickOfficers save first shows that the setup itself worked. From there I go through the main menu to Officers and then the Sick tab. The top avatar label should read "L.Okafor", and after opening him the dilithium label should read "6 DILITHIUM ". Healing and confirming with "OnClickOfficerSickPopupOK" should leave him well and dilithium at 4. His id should also have moved from SickOfficers to ActiveOfficers. The 4 agrees with the 10-start assumption minus the 6 shown.

The cost label depends on how much healing time is left when it is read. Since the timer is created right before the panel opens, the price should land on the full-duration value. If tests ever run on a real clock this could drift, so I rely on the test harness keeping time under control, which is something to verify. The same goes for the SavedOfficers, OfficerTabs, CharacterInfo, Panel, State and Run helpers. I am assuming they exist in this class or its siblings and need to check that before I rely on them.

No production code changes here. The tests pin down the UI paths, the exact label and popup strings, the dilithium arithmetic, and the persistence of officer state. That way a change to any of those is caught.